The method that fills a privileges object from group configuration wraps almost every lookup in an explicit cast to string, even though the value is already a string at that point. The employee code line right above them reads the same kind of value without the cast, so the block is inconsistent and noisy. It holds a few dozen near-identical lines that are hard to scan, so the key names and defaults, which actually differ, get lost. I want the block cleaned up so each line reads plainly, with no change in which keys are read or what defaults apply.

Right now every privilege assignment in this method that reads groupConfig, apart from EmployeeCode, has the same shape. It indexes groupConfig by group, a key name and "Valor", calls ToString through null-conditional access, casts the result to string, and coalesces with a default. Boolean flags then go through ToBool with bool.FalseString as the fallback. The four privilege levels (EmployeesPrivilege, TerminalsPrivilege, CompaniesPrivilege, ConfigurationPrivilege) fall back to string.Empty, then go through ToInt and ParseEnum<AccessPrivilege>. EmployeeCode, just above, uses the same lookup but has no cast and no conversion.

The cast does nothing. The expression it wraps ends in ?.ToString(), and its static type is already string: either the ToString result, or null when groupConfig or the indexed entry is null. Casting a string to string neither converts nor changes how ?? sees a null. The cast only adds clutter and makes these lines look like they guard against something EmployeeCode does not. I want one consistent form across the block, and dropping the cast gives the same form EmployeeCode already has.

I considered a bigger restructure, such as a small local helper that takes the key and returns a bool or an AccessPrivilege. That would shorten the lines a lot. But it adds a new member, and a reviewer would then have to check that it reproduces both default paths exactly. The job here is purely to remove noise. So I keep every line's structure, key string and default as they are and only strip the redundant cast. That keeps the change easy to verify by eye, line against line.

The edge cases to keep in mind all sit in the parts I am not touching. When groupConfig is null, or the indexer yields null, ToString is never called and the coalesce supplies bool.FalseString or string.Empty. That path is unchanged because the cast never affected nullness. The privilege-level lines still run an empty string through ToInt, as the existing comment says. CanSeeOnlyHimself is computed from the four scope flags, so it has to stay below CanSeeEmployeesAll, CanSeeEmployeesDepartment, CanSeeEmployeesCenter and CanSeeEmployeesInCharge, and I leave it where it is. CanSeeReportsLog still reads the "reports_accrued" key, as its comment notes. It is easy to "fix" that by accident while editing nearby lines, so I must make sure I don't.

Nothing else should need to change. The property names, key strings and extension methods (ToBool, ToInt, ParseEnum) stay the same. Callers see identical values. I should still build the project, since a cast removal that binds differently than expected would show up as a type error. Given that ?.ToString() already yields string, I expect it to compile cleanly.

A test should lock in the behaviour the cleanup must not change. With a null groupConfig, or a group missing a key, every flag should come out false, and CanSeeOnlyHimself true because all four scope flags are false. A config where "reports_accrued" is true should set CanSeeReportsLog, while an unrelated log-named key should not. A privilege level stored as an integer should map to the matching AccessPrivilege value. If such a test already exists it should pass untouched; if not, adding it is worthwhile given how many near-identical lines there are.